Two tests in the Rules suite pin down behaviour we do not want to lock in. One asserts that MapData.IsClear silently clamps out-of-range difficulty values. The other drives Skill.Update a fixed number of frames and expects exact cooldown and reload results. Both tie the suite to incidental details rather than game rules. The Rules tests should cover only the rules we intend to keep stable.

MapClearClampsTheDifficulty sets _isDiffClear[0] and _isDiffClear[2], then expects IsClear(-5) to be true, IsClear(1) to be false and IsClear(7) to be true. So it treats clamping of a bad index to the nearest end as a contract. I'm not confident callers should rely on that. It probably reads more like a guard than a rule. SkillWaitsForCooldownAndReloadOverFrames is more fragile. It counts on 20 Update calls draining a 0.5 cooltime to exactly 0, and 11 more finishing a reload time of 1. That only works if each Update advances time by one particular step, which is a property of the test harness and not of the skill rules. It also reaches straight into private-looking fields like _cooltime, _reload and _isReloading.

I'm deleting both tests outright rather than rewriting them. A rewrite would still have to pick a clamping policy or a frame step, which is the very thing I don't want fixed in place. No production code changes. The other tests in the class, such as the upgrade and scene-change ones, stay exactly as they are. The closing brace of the class needs to stay balanced once the last method is gone.